The menu script has two misleading names. The handler for the "previous" character button is called as if it showed a preview. The sound toggle's boolean is named `sounds`, yet it is true when the game is muted, which reads backwards. Anyone reading or touching the settings or carousel code can easily misread what these do. Rename them so they say what they mean, with no change in behaviour.

Today, clicking `nprev` while `robonum > 1` decrements `robonum` and schedules `forpreviewrobo` via `Invoke` after 0.2 seconds. That method applies the character for indices 1 to 5. The "preview" in its name is really a typo for "previous". It only suggests a preview feature that doesn't exist. In the settings screen, clicking `soundoff` flips `sounds`. When `sounds` is true the listener volume goes to 0 and the button shows the `on` texture. A comment had to explain this, because the name says the opposite of the meaning.

I'm renaming the method to `forpreviousrobo` and the field to `muted`, and trimming the comment to match. The logic stays exactly as it is. Inverting the flag so `sounds` truly meant "sound on" is another option, but it would change every branch and the initial default. Right now the uninitialised bool starts false, which means sound is on, and keeping `muted` preserves that without touching behaviour. The `print` strings that say "preview" are log text only, so I'm leaving them.

The main trap is that `Invoke` takes the method name as a string. The compiler won't catch a mismatch, so the string literal and the method declaration have to change together. I still need to check the rest of the project for any other `Invoke`, `SendMessage`, or reflective use of `forpreviewrobo`, since a missed one would silently fail at runtime. `sounds` is private, so nothing outside this class can reference it. To check the result: stepping back from index 2 should still apply character 1, and toggling sound twice should return the volume to 1 with the `off` texture.